The test helper that answers dialogs never handles the input box on Mono: it opens as a plain window, so nothing is recorded or typed. Tests that drive an input box then stall or fail. The helper should answer Mono input boxes like any other dialog.

DialogAnswerer goes through Application.OpenForms. It skips forms from the test assembly and hidden forms. It only acts on a form whose type name ends in "MessageBoxForm" or contains "InputBox". Under Mono, InputBox builds an instance of plain Form, not a dedicated type, so the name filter never matches it. The input box stays open, Messages stays empty, and the test waits on a modal box nobody answers. Tests that open input boxes need this fixed.

I don't want to match on the caption or the controls; that is fragile. The narrowest test is that the form's type is exactly Form. The application's own windows all subclass Form, so they are still skipped, and the assembly and Visible checks stay as they are. I'll note the Mono behaviour in the class summary. DialogText and the typing and button-pressing code probably work on a plain Form's child controls, but that still needs a look. A test should check that a Mono input box gets its prompt recorded, receives Input, and closes through the wanted button.